The launcher's art and UI scale come out wrong on some high-DPI setups: it acts as if the screen were 96 dpi, so everything renders small. Separately, the email dialog that opens on its own, when the server asks or a registered account has no email, is locked into a confirm-only mode. It should behave as a prompt the user can act on. The preview path should match.

The constructor takes the scale factor from DeviceDpi / 96f. It then clamps the art scale to 3..6 and derives _ui from that. DeviceDpi is read before the form has a handle. It probably reports 96 there, or when the process is not per-monitor aware, which leaves a 120 dpi screen at art scale 3 instead of 4. Reading the DPI from CreateGraphics().DpiX asks a real device context for its value, so the value is what the system is rendering at. The clamping and rounding that follow stay untouched. A test should pin the mapping the comment describes: 96 dpi gives art 3 and ui 2, and 120 dpi gives art 4 and ui 3.

The EmailForm's confirmOnly flag says what the dialog may do, not why it opened. I want the dialog to know it was raised by the launcher rather than opened by the user, and to decide its own behaviour from that. So the argument becomes prompted, and EmailForm's constructor and its logic have to change with it. Both call sites move over: the state.Ask / missing-email path and the preview branch. The refresh after the dialog still falls back to the earlier state if EmailStateAsync returns null.